The shop test for the 1800-coin wheel only checks the skin it expects the wheel to land on, and it gets that skin by seeding the random generator and guessing the result. It should instead take whatever skin the wheel actually lands on. It should also confirm that the prize survives closing and reopening the app: the won skin is owned in both the save data and the role config, no other skin except the first is owned, and the skin list shows it as owned.

Right now the wheel test seeds UnityEngine.Random with 7, draws a target with Range(0, 11), and reseeds before clicking Move_Marquee. It then checks that RotaryTable.Instance.Index matches that guess, that the guess is in 1..9, and that Owned(target) holds. That ties the test to how the wheel consumes random numbers, which is brittle. It also checks ownership only in the running session, so a prize that is never saved, or is saved under only one of the two names, would still pass. I'll read the landed index straight from RotaryTable, accept anything from 0 to 10, and keep the checks that Coin drops from 2000 to 200 and that reallyBallID is the won skin.

Next I restart on the same save. WarTests and LobbyTests each keep an identical private Restart, so I'm moving it into the shared Game helper and pointing all three files at it. After the restart I check every id from 0 to 10, comparing GameData's "Player"+id bool with RoleConfig.GetInfo(id).Have. Only id 0 and the won id should read true and 1; every other id should read false and 0. That catches both lost prizes and extra skins marked owned. The wheel can land on 0, which is already owned, and the loop handles that case as well. Last, I open the skin list with TypeBtn and check that the won skin's notHave marker is hidden.